When a composition is copied to a new language branch, an inline element placed directly at the root of the composition, not inside a section, is generated with the wrong rule set. It uses up its slot in the section plan, so later sections stay aligned. But the rule set given for that slot is ignored, and the element is probably generated with whatever the previous root section opened. Authors who assign a rule set to a root-level element in the plan expect that rule set to drive its generated content, just as it does for sections.

In `CompositionTranslator`, when a cloned component's parent is the `Composition` itself, the cursor calls `NextSlot()` and throws the result away. The comment says this is deliberate: the slot is used up so later root sections stay aligned with the plan, and the current section is left unchanged. So `_section` still holds the slot of the latest root section. Any content generated for the element then runs under that section's rule set, not under the one the plan gives for the element's own position.

Dropping the `NextSlot()` call is not the answer, because that would shift every later root section onto the wrong plan entry. The fix is to keep consuming the slot and also open it: `cursor.StartSection(cursor.NextSlot())`. The element is then treated, for rule-set purposes, like a root section that owns its slot. When the plan has run out, `NextSlot()` probably returns null. Opening a null slot then clears the current section, so the element gets no rule set instead of leaking the previous one, which seems right. I also need to update the doc comment on `_section` so it says the slot is opened by the latest root section or element. A following root section starts its own slot anyway, so the element opening one should not disturb it.

For the test, I seed the sample site and take the single `LandingPage` under the start page. I map it to a composition without section layouts, append a `TeaserBlock` at the root, populate it back and publish it. Then I build a `CompositionTranslator` around a recording `IContentGenerationProvider`. For each content type it records `SeedInstanceScope.Current` at the moment `PopulateAsync` runs. The plan gives three slots: one with rule sets "teaser" and "cta", a null one, and one with "editor".

After `CopyCompositionToBranchAsync` to "sv", the test picks out the `TeaserBlock` generation whose rule set is not "teaser", which should be exactly one, and asserts that it is "editor". That pins down that the root-level element reads its rule set from its own slot, while the teasers inside the sample's section keep theirs. It also shows the slot counting still lines up, since "editor" only matches if the earlier slots were consumed in order.